Under Mono, the 先頭文字 capital boxes P_Capital and S_Capital (and the search key box RetKey) do not keep the width the form sets for them. They are drawn only as wide as their text. They should keep the intended width so the toolstrips lay out as designed.

Today the SizeChanged handlers for P_ToolStrip and S_ToolStrip work out a width, RTemp, and clamp it to HLimit when it goes past that limit. They then set P_Capital.Width or S_Capital.Width and stop there. On .NET that is enough. Mono's toolstrip, though, lays the item out at its hosted TextBox's preferred size, which is the width of the text, so the item width is ignored. The fix is to pin the inner TextBox by setting both MaximumSize and MinimumSize to RTemp wide with height 0. I set the maximum first on purpose: if the new width is narrower than the old minimum, setting the minimum first could fail to shrink the box.

Setting only Width again, or changing the toolstrip's layout, does not reach what Mono actually reads. RetKey has the same problem. Its designer width of 239 should be pinned the same way once at init. A test should resize the toolstrip both wider and narrower and check that the box follows the computed width each time.